Opening an electronic case file in the case-file workspace does not reliably show the documents already saved for it, and new documents need the current user recorded as creator and modifier. The workspace should load each case file's existing documents and stamp new ones correctly.

When the workspace loads, it asks NHDBHelper for every TemplateRecord whose DXAJID matches the case file. The filter is written "where DXAJID=@0", which is a numbered-parameter style. NHDBHelper probably passes the where clause to NHibernate, which binds positional parameters written as "?". So the DXAJID value likely never binds, and the query either fails or returns nothing. That leaves the tree nodes unmarked even though the documents exist. The fix is to write the placeholder as "?" and keep passing DxajId as the single argument. I will check any other "@0" filters that go through the same helper.

When a new document is saved, CreatedBy and ModifiedBy are read through the partly qualified name Public.SysPublicObj. Inside the BRIRATEC.Template.DXAJ namespace, "Public" may resolve to a nearer namespace or type before it reaches BRIRATEC.Public. Writing the full name BRIRATEC.Public.SysPublicObj removes that doubt and leaves the behaviour unchanged. A test should build a case file from an on-site case, check that its TemplateRecord is found by DXAJID, open DxajEditForm on it, and confirm the saved record carries the current user's name.